The programs list does more work than it needs to each time it refreshes. The refresh computes the visible programs, then the filtered list computes that same set again. Separately, the main window builds a fresh scroller every time the user switches pages. Switching pages and refreshing the list should reuse what is already there and not rebuild it.

In ProgramsPage the refresh already holds the set of visible apps in `all`. It uses that to trim `_ticked` and to show the "of N" total. Then it calls `Listed()`, which calls `Visible()` again, re-filters `Catalog.Apps` and builds a second list. That is wasted work. It could also let the count and the list disagree if the catalog changes between the two reads. I'll have `Listed` take the visible list as a parameter, and the refresh will pass in `all`. That way the search and filter run over the same snapshot the total is taken from. Keeping `Visible()` cached in a field would also work, but then I'd have to think about when to invalidate it. Passing the list in avoids that.

In the main window, `Show` sets the page margin and wraps non-filling pages in a new ScrollViewer on every visit. I'll keep one entry per title holding the page, its side-bar entry and its host, all built once in the constructor. `Show` then only looks up the entry, marks it selected, sets the title, swaps `_area.Content` and calls the page's `Shown()`. A test should check that "N of M" uses the same M the list was filtered from. It should also check that switching pages and coming back reuses the same host, so the scroll position is probably kept.